Parts of the engine are hard to read because of unclear local names. One flag in the target-validity check is named the opposite of what it means: it is set when an instruction has no valid targets, yet it reads as "has any targets". There are also terse abbreviations and a redundant null-coalescing return. I want these cleaned up so the code says what it does, with no change in behaviour, so future edits to this logic are less error-prone.

In the method that checks whether an ability's instructions have valid targets, the local `hasAnyTargets` starts false. It becomes true when `instruction.HasValidTargets(invocationData)` returns false, and the method returns `!hasAnyTargets`. The logic is correct, but the name says the opposite of what the flag holds. Someone who later edits this loop could easily flip a condition to match the name and break target prediction. I'll rename it to `lacksValidTargets` in the declaration, in both places it is set (the outer loop and the nested loop), and in the return. That keeps the semantics exactly. Inverting the flag and the return instead would also work, but it touches more logic for no gain.

In the same file, `nC` for the first instruction's `NestedCost` is cryptic, so it becomes `nestedCost`. The getter for the linked ability parent returns `LinkedAbilityParent ?? null`. The `?? null` does nothing, so it goes. The preceding `Asserts.True` already states that the parent is expected to be non-null. The other files get the same kind of naming cleanup: the `invokationData` typo, a `faerieAa` variable that actually means the auto-pump action, `sourceEffece`, `icct`, and a redundant cast alias `uc`.

Since nothing should change behaviour, I don't need new tests. The existing tests for target prediction should still pass. If coverage is thin, the useful case to check is an ability whose instruction has no valid targets: the check must still return false, and the nested-cost path must still short-circuit the same way.